In the test harness setup, if creating or showing the main configuration form on the UI thread fails, the Widget that was already constructed is never disposed. It leaks, and it can break later tests. A failed setup should clean up the Widget before reporting the error.

Setup sets the current directory, constructs `Widget` from `widgetArgs`, records how many boxes have been seen so far, and then calls `ui.Run` to create and show a `FormMainConfiguration`. If that lambda throws, whether from the form constructor or from `Show`, the exception escapes from setup and `Main` is never assigned. The Widget holds resources that are probably released only through normal teardown, and that teardown probably never runs on a failed construction, so the Widget leaks and may get in the way of the next test.

I'll wrap only the `ui.Run` call in a try/catch that disposes `Widget` and rethrows with a bare `throw`. That keeps the original exception and stack trace. A catch fits better than a finally because the Widget has to stay alive when setup succeeds. I still need to check that `Widget.Dispose` is safe to call on a half-used widget. A test should force the form creation to throw and confirm that the Widget gets disposed and the original exception reaches the caller.